Two exports of the same type made within the same minute currently end up in a single GRHEVP file, and the later one silently overwrites the earlier. Each export should produce its own file so that no exported data is lost, even when exports run back to back.

Right now the export builds its file name from "GRHEVP_" plus the current time formatted as yyyy_MM_dd_HH_mm and the ".ASC" extension, so the name is only precise to the minute. The existing comment says File.CreateText overwrites an existing file, so a second export of the same type in the same minute replaces the first. Case 0 ("all") adds no prefix and the overtime and absence cases add a localized one, so only exports of the same type collide. Adding seconds would just narrow the window. I want something that never collides, so I'm appending an underscore and Guid.NewGuid().ToString("N"): no dashes, filesystem-friendly.

The prefix logic and extension stay as they are. The minute stamp stays first, so names still sort by time. Anything downstream that parses or matches these names by a fixed pattern or length probably needs a look. A test should run two exports of the same type back to back and check that both files exist, each with its own content.